When a data call fails on the schedule and summary screens, whether the service is unreachable, throws, or returns nothing, the page can end up stuck. The loading spinner stays on screen, and the summary, schedule and pilot paycheck links stay blocked because the click guard is never released. Some paths show an error alert and leave the spinner running underneath it. One path, the SummaryItems load, passes a null result straight into the page loader. Every failed load should stop the spinner, show an error, and leave the page usable so the user can try again.

Each handler on this page calls ShowLoader, awaits ServiceHelper.CallService, renders the result, and only then calls HideLoader. The catch blocks only show DisplayAlert with ex.Message, so any exception leaves the spinner up. The link handlers for schedule, summary and pilot paycheck also set hasClicked to guard against double taps. They reset it only after a successful render. So when the call throws, or returns null and takes the early "Something went wrong" return, the spinner keeps spinning and hasClicked stays true. Every later tap is then ignored. The SummaryItems branch has no null check at all and hands a null GetFlightWithTab to LoadSchedulePageData, which probably throws deeper in the rendering code.

I could wrap each body in try/finally so the cleanup always runs. But the success path deliberately resets hasClicked only after LoadSchedulePageData, so the tab guard stays closed while content renders. The alerts are also awaited, and I want the spinner gone before the alert appears, not after the user dismisses it. So I put HideLoader, and in the link handlers hasClicked = false, explicitly in front of each DisplayAlert on the null path and in every catch. I also update the comment on the reset to say it happens on render or on failure. I add the same null guard to the SummaryItems load. The other catch blocks that only alert now call HideLoader first as well.

The same pattern runs through sibling pages. The pilot list and the marketing-message page swallow exceptions in empty catches, so those now hide the loader and call DisplayErrorMessage. pilotMarketingMessage and linkTitle need null-conditional checks, and a missing link title should hide the subscribe button the way "N/A" does. The forgot-password verify step needs a try/catch and a null-safe comparison against "Code verified".

Tests should cover a service that has stopped. Tapping a pilot should produce the "Connection refused" alert with no "(loading)" left on screen. A fresh phone on the same data directory should still land on SelectPilot. A notice with no link title should show without btnSubscribe and still load the schedule after the swipe.